The generated script helpers for quantity and amount still read the settings through the old separate Quantity and Amount properties and the old Quantity mode. The settings model now keeps a single combined value plus a mode. The helpers should return the right number for each mode again.

Both helpers branch on settings.QuantityAmountMode. The quantity helper returns 1.0 when there are no settings, settings.Quantity when the mode is Quantity, and otherwise -1.0. The amount helper returns -1.0 when there are no settings, settings.Amount when the mode is Amount, and otherwise -1.0. The settings type has probably been reshaped, with the mode value renamed to FixedQuantity and one shared QuantityAmount field replacing Quantity and Amount. That means these references break or read stale data. Since the helpers live inside an interpolated code template, as the doubled closing braces suggest, the compiler may not catch this until a script is generated.

The branching and the fallbacks stay as they are. I only point the fixed-quantity branch at FixedQuantity and read QuantityAmount in both helpers, so which helper answers depends only on the mode. Any other template or code that still uses the old names needs a look. A test should pin down each mode: FixedQuantity with QuantityAmount set, Amount, and a mode that neither helper matches. It should also check null settings, which give 1.0 for quantity and -1.0 for amount.